Some element categories land in the wrong groups of the exported procedure tree. Flexible pipes (OST_FlexPipeCurves) never reach 管道 → 软管. That node is bound to flexible ducts instead, so flex duct IDs are written twice: under 机械 and again under 管道. The two fabrication categories are also swapped. Ductwork appears as 电气 → MEP预制保护层, and containment appears as 机械 → MEP预制管网. Each Revit category should map to its proper discipline node exactly once, so the JSON matches the model.

The tree is built by hand in a long run of AddChild/SetValue calls. Each leaf gets a NodeType string naming a BuiltInCategory. Three leaves carry the wrong string. Under 机械, "MEP预制管网" uses OST_FabricationContainment. Under 电气, "MEP预制保护层" uses OST_FabricationDuctwork. The names say the reverse: ductwork is a mechanical item, and containment is an electrical item. Under 管道, "软管" uses OST_FlexDuctCurves. A comment there even admits that this category is also listed under 机械, so its IDs go to both groups. Meanwhile OST_FlexPipeCurves has no node here at all. The comment treats the duplicate as known behaviour, but it is really a copy-paste slip between the pipe and duct flex categories.

The fix is to set the right NodeType strings: swap the two fabrication categories and point 管道/软管 at OST_FlexPipeCurves. I also drop the comment, since it no longer describes what the code does. I could add a separate flex-pipe node and keep the duct duplicate, but that keeps the double counting and leaves the misleading label. A duplicate-detection pass at flush time would also be heavier than needed; the root cause is just data entry. I should probably scan the rest of the table for other NodeType strings used twice. I should also check whether anything downstream relies on the old grouping, for example consumers reading 管道/软管 expecting ducts.

A test should pin down the flex case from both sides. It should add one OST_FlexPipeCurves element and one OST_FlexDuctCurves element with distinct IDs, then flush. It should assert the pipe ID appears only at 管道/软管 and the duct ID at 机械/软风管, which I expect is the existing mechanical flex-duct node. A similar check for the two fabrication categories would guard the swap.